The COM interop wrappers for the BriveZa control use placeholder names that say nothing. The setters set_lAssignment and set_sText name their value argument p1, and the event provider's Init names the event interface IID g. The ActiveX wrapper and the GaltaTec event provider have the same problem with names like param0, obj0 and g. These names show up in IntelliSense and in named-argument calls, and they make the doc comments hard to follow. The parameters and locals should get names that describe the value they carry, and the names should be consistent across the interop layers.

The BriveZa class and its matching interface declare the setters set_lAssignment(int lPositionIndex, int p1) and set_sText(int lIndex, string p1) as InternalCall members, extern in the class. The getters already have meaningful parameter names. Only the value argument of each setter is called p1, so a reader has to guess what it holds. The doc comment above the class setter speaks of the indexed property and says to keep the two equal, which is clearer when the argument carries the property's own name. In __InstantHelp_EventProvider.Init, the IID built from the byte array is held in a local named g, and the comment refers to "the event interface whose IID is g", which tells the reader little.

I'll rename p1 to lAssignment and sText, matching the property names the getters imply. I'll rename g to iidSinkInterface and update its comment to say the same. I'm not touching the byte array or the FindConnectionPoint call beyond the variable name. The extern signatures stay the same in types, order and attributes: DispId, SpecialName, In and MarshalAs BStr all remain. Dispatch goes by DispId and position, and the parameter name plays no part in it, so COM behaviour does not change. I could instead rename the getters' parameters to match p1, or add a comment explaining p1. Both leave the confusing name visible to callers, so renaming to descriptive names is the better choice.

The class and the interface have to agree, so I'll change both declarations of each setter. The AxBriveZa wrapper forwards set_lAssignment and set_sText with param0, and its doc comments name param0, so I'll rename those parameters and rewrite the comments to match. The GaltaTec event provider has the same g local and an obj0 constructor argument, and it gets the same treatment. One edge case matters: callers using C# named arguments with p1 or param0 would break. Such callers are probably rare, but I still need to search the project for them. The other providers that are not in front of me also need a look for the same placeholder pattern.

No test can observe a parameter name at runtime without reflection. A reflection check could pin that the setter parameters are named lAssignment and sText on both the class and the interface, and that the types and DispIds have not changed. Beyond that, a build plus a smoke test is enough. The smoke test should set and read back an assignment and a text value, and confirm that event sink hookup still finds the connection point.